The management students screen shows the tuition "actual amount" by taking the largest actual fee already recorded for any matching student, rather than what the course actually charges. If no student has a tuition fee row yet, or the rows hold odd values, the figure is wrong or shows as zero. The screen should show the tuition amount the course sets for that class's year and admission type. When the course has no tuition fee configured, it should say so clearly instead of showing a misleading number.

Right now GetManagementStudents builds table 0 from tblFeeTypes. It picks the tuition fee type and fills ActualAmount with the largest coalesce(sf.ActualAmount, sf.Amount) taken from tblStudentFees over the students matching the filter, falling back to 0. So the figure depends on what has already been entered per student. It also never fails to return a row once the tuition fee type exists, which means the "Tuition fee not found" message almost never fires even when nothing is configured.

The real source of truth is the course fee setup. I'll read tblCourseFees for the course, joined to tblSemesters on CourseId and YearId, so the year comes from the chosen semester and not from the students. A course can hold a fee for the specific admission type or a general 'A' row. I'll accept both, order so the exact admission type wins, and take one row. Now an empty table 0 means the course has no tuition set. The message should say that: "Tuition fee not set for the course". Table 1, with the students and their committed amount, stays as it is, and so does the shared where clause. I'm updating the comment on the method to match.

A test should pin down that course 601 with semester 602 and admission type "C" renders that message in a span. The existing case, where the actual amount shows 90000.00 next to a committed 85000.00, should keep passing. That case does not show whether the course fee or the student-fee maximum is what appears.